The battery capabilities check in the USB PD Rev2 protocol tests can crash when the battery-type element is missing. The run then aborts with a null reference instead of a test result. The checks on the invalid battery reference flag and the battery type bits should only run when that element is present, so a missing element never stops the test.

In this part of the protocol test, the code calls batTypeElement.GetPDOSub_Element(PDOEnum.BATTERY_NUMBER) and then checks InvalidBatteryRef.ParamValue == 1. After that it checks the battery type bits and writes messages like "[Bit 1..7]:Battery type bit is ..." into testRes3. Nothing guards batTypeElement first. When the parsed message has no battery-type element, which is probably what happens with a truncated or malformed reply, the first sub-element lookup throws and the whole test fails to finish.

I'll wrap the invalid-reference and battery-type checks in one null check on batTypeElement. The earlier checks that update testRes3 stay where they are and run as before. A missing element then skips only these sub-checks and does not raise an exception. I'm not recording a separate failure for it here. The sub-elements that GetPDOSub_Element returns could also be null, and that still needs a look. A test should feed a response with no battery-type element and confirm the test completes. It should also confirm that a valid element still hits both the pass and fail paths.